The infrastructure tests include a check that the configuration holder returns the same object the application stored. It tests a plain property assignment, not real behaviour. It also leaves global state changed for other tests. Drop this coverage and keep the path-related tests.

The test class has a nested GlobalConfiguration implementing IConfigurationGlobal with a single RalsaviaLanguage property. One test stores an instance in the static ConfigurationManager.GlobalConfiguration, changes the language through the holder, and asserts the original instance sees the change. All it proves is that a static property returns the reference it was given, which C# already guarantees. It also overwrites shared static state and never restores it, so any other test that reads ConfigurationManager.GlobalConfiguration could depend on run order. The path assertions earlier in the class, such as those on CommonPaths.LogicDiagramLibraryPath, are unrelated and stay as they are.

I could reset the holder in a teardown instead of dropping the test. But a test of reference identity guards nothing worth keeping, so deleting it and its helper class is cleaner. Since no other files change, I probably need to check whether anything else still uses the helper or depends on the holder being set by this test.